The check for how congregation duties are assigned compares DutiesAssignBy against a bare literal 1. Readers cannot tell which assignment period that means, and the code can silently drift if the values ever change. The check should say plainly that it means per-meeting assignment.

In this view model, after the away-conflict display strings are built, the code branches on JWSchedulerDataObject.Congregation.DutiesAssignBy == 1. Inside that branch it finds the upcoming Saturday from thisMonday and works out the weekend meeting date and time. So the value 1 evidently stands for assigning duties per meeting, but the literal gives no hint of that. The project probably already has an enum for assignment periods, DutyAssignByPeriods, with a Meeting member. I want to compare against (int)DutyAssignByPeriods.Meeting, because DutiesAssignBy is stored as an int and changing that property's type would ripple into persistence and other callers.

Before I do this, I still need to confirm that Meeting really has the value 1. If it doesn't, behaviour changes silently. Other comparisons of DutiesAssignBy against literals elsewhere probably deserve the same treatment, but I'm limiting this change to this file. A test should check that a congregation with DutiesAssignBy set to the Meeting value still takes the weekend-meeting path. It should also check that other values still skip it.